The victory screen no longer works with the reworked team and extra-card configs or with the new match-result response. Team icons, extra-card sprites, the XP count-up, the level-up popup, the skill rating and rank, the lose-rank warning and the rematch button all read fields that have been renamed or replaced. The screen should show the same information from the new data: the XP gained, the levels reached, the rating after the match and its change, and the player's rank. Rematch should keep working. This matters because the end-of-match screen is what every player sees after each game.

The victory screen reads from an older data model. Team icons load from `teamConfig.TeamIcon`. Extra-card sprites come from `ExtraCardsConfig.Instance.GetExtraCard(cardId).SpriteName`. XP comes from `response.currentXP`: `XPDif`, `CurrentXP` and `GetLevels()`. The rating comes from `response.updateSkillRating`: `NewRatingLocalized`, `Delta`, `RankName` and `LosedNothing`. Rematch passes `OpponentName`. The configs and the server response have moved to a different shape, and the other screens are being moved with them. `LoadingScreen` already uses `team.largeIcon` and `game.OpponentPreferences`. So the fix here is to read the new sources, not to add a compatibility layer.

The simple swaps come first. Team icons use `largeIcon`, which is what the loading screen uses for the same large team picture. Extra cards are looked up by SKU through `GetConfigBySKU(cardId)`, and I take `iconName` from them. The part after ':' is still used as the atlas sprite name. The rank name and rank picture are keyed off `response.playerRank`. The "RankName" localisation prefix and the "RANK_" resource prefix stay as they are.

XP and rating now sit under `response.ReceivedReward`, as `Expirience` and `Elo`. I don't want a missing reward section to throw on the victory screen. I fall back to a default `RewardExpirience` or `RewardElo`, so the screen shows zero gained, no delta and no popup. I still need to confirm that a default `RewardExpirience` returns an empty list, not null, from `GetLevelRewards()`. The coin count-up keeps its shape: it runs only when `experience.by` is non-zero and ends by setting the label to that value.

The level-up logic changes in meaning, not just in naming. The old loop started at index 1 and compared `CurrentXP` against each level's `ReqXP`. That skipped the first entry and picked the highest level reached. The new list holds only the levels this match reached, as the server reports them. So I iterate from index 0 and take the last entry's `level_up`. An empty list leaves `newLevel` at 0, and no popup is shown. Keeping the start at 1 would silently drop a single level-up, which is the most common case.

The rating panel shows `elo.after`, and `elo.by` drives the delta: green with a positive value, red with a negative one, and hidden at zero, as before. `LosedNothing` has no counterpart. The lose-rank warning stays hidden after a win (`goalsDiff > 0`). After any other game it is now hidden whenever `elo.by >= 0`, so it appears only when rating was actually lost. I update the comment to say rating rather than rank. Rematch now passes `NetworkController.Instance.Current.OpponentPreferences`. I need to check that `GUIController.Rematch` accepts preferences and that `Current` always carries them when this button can be pressed.

A test should build responses with `Elo.by` positive, negative and zero, and check the label text, the label colour and the lose-rank warning after a loss. It should also cover a null `Expirience` and a null `Elo`, and confirm that nothing throws and the labels read zero. For levels, one entry, several entries and an empty list should give that single level, the last one, and no popup. A card SKU should resolve to the expected sprite name.